The VistaDB reader code has small readability problems. The foreign-key cascade checks cast both sides to int before testing flags. A local variable for the constraint description is misspelled "expressionDdescription". The table-reader factory stores its result in a temporary just to return it. Tidy these up so the code is easier to read, with no change in behaviour.

The foreign-key method maps VistaDB's options to two integers: onUpdate and onDelete are 1 when the matching cascade flag is set and 0 otherwise. It does the flag test by casting both options and VDBForeignKeyOptions.ON_UPDATE_CASCADE (or ON_DELETE_CASCADE) to int. If options is already declared as VDBForeignKeyOptions, which it probably is, the casts add nothing. A bitwise and on two values of the same enum gives that enum, and C# allows comparing an enum with the literal 0, so the result is the same. I still need to confirm the parameter's declared type. If it were an int, dropping the casts would not compile.

The constraint method has a typo in a local name. Renaming it to expressionDescription and updating its one use when building the ConstraintStructure changes nothing outside the method. In the table-reader method, the tableReader temporary only feeds the return. Returning new TableReader(table) directly keeps the comment about the caller closing the reader accurate. None of this should change behaviour. Existing tests on foreign-key mapping are worth running: cascade on update only, on delete only, both, and neither should still give 1 and 0 as before.